When the platform app asset-bundle URL query returns an empty list, or a list whose first entry is null, the lookup throws instead of answering. Callers should get an empty object in both cases, and the callback should still run with it.

Today the result of `data.findPlatformAppAbUrl` is read as a JArray. Only a missing array (`res == null`) is replaced by a one-element array holding an empty object. An empty array passes that check, so `res[0]` throws and the callback is never invoked.

The cast `(JObject)res[0] ?? new JObject()` has a second gap. A JSON null entry comes back as a JValue, not a C# null, so the explicit cast throws before the `??` can help. I will widen the existing guard to also cover `res.Count == 0`, which keeps the placeholder-array approach the code already uses. I will switch the cast to `as JObject`, so a null entry, or any non-object entry, falls through to an empty object. A sibling store lookup probably moves to `FirstOrDefault()`, which would also work here. Extending the guard is the smaller step, though, and keeps the comment about `res[0]` true.

The callback must still receive the very object that is returned. A test should check that an empty array and a null first entry each give an empty object through both the callback and the returned task.